The master-table tests build their own rows by hand. There is a fake "Wood" item with id 9001, and the battle tests use a fake slime group. So they check invented data instead of what load.php actually ships. The item cache test should run against the shipped item table, fetched and cached the way a real MasterRequest does it. A test like that catches mismatches between the client and the real master data, which hand-made rows hide.

Today ItemRowsComeBackFromTheCacheById deserializes one hand-written row (item_id 9001, "Wood", rarity 2, price 10, a 2018-12-17 date). It feeds that row through Master.AddItemRecord, calls SaveCash itself, and then checks that Master.Initialize reads it back from the c_* file. This mimics what MasterRequest.success does but skips the request path entirely. I want the test to send a real MasterRequest for Master.Type.Item through GameFixture.Send, assert it is not an error, and then look up the shipped record. The shipped row is id 1, named Wood, type Materials, rarity 1, price 10, with the same date. The assertions that the reloaded record is a new instance (NotSame), has the same fields, and that GetCashDate still returns the date that check.php compares all stay as they are. Only the id and the expected rarity change.

The battle tests move the same way. They drop their inline slime rows, call a shared GameFixture.Masters() helper for the shipped cave bat group, and update the expected HP and fang count. The lottery tests in this class keep their synthetic rows, because they cover weights of 1:9 and a country level that no shipped lottery has. The header comment should say that split plainly. I should check that the request's success handler really saves the cache file, since the test no longer calls SaveCash itself.